When the level-complete menu is closed and opened again, stars spawned by the previous showing stay under the animated box, so old stars pile up with new ones. The animation state can also carry over into the next showing. In addition, the score count-up sometimes does not finish when the counted value lands exactly on the target. Each showing should start clean, and the count-up should always finish.

Right now the star animation makes a star object for each earned star and parents it to m_AnimatedBox at the matching m_StarLocators entry. Nothing keeps a reference to these objects. The cleanup method destroys m_BackObjectIcon but leaves the stars alone. I also see that the setup code resets currentStar to -1 but does not reset currentAnimation, so a stale animation reference probably survives into the next opening. I will hold the created stars in a fixed array of three, indexed by currentStar, and destroy every non-null entry in the same cleanup that already handles m_BackObjectIcon. Three slots fits the three star locators. I prefer this to searching m_AnimatedBox's children, because the box probably contains other objects that must stay. I will also set currentAnimation to null during setup. Whether slots should be cleared after Destroy still needs a look. A destroyed Unity object compares equal to null, and each new run overwrites the slots it uses, so leaving them is probably fine.

The score count-up finishes only when score > m_iTargetScore. The score is the integer cast of (m_fNowTime / m_ScoreTime) * m_iTargetScore. If it lands exactly on the target, FinishIncScore is not called that frame. If the target is 0, score can never exceed it, so the count-up never finishes. Changing the check to >= handles both cases. A test should open the menu twice and check that only the new run's stars exist. It should also check that FinishIncScore fires when the target is zero and when the score reaches the target exactly.